The axis-mode toggle in the pad calibration panel selects the wrong sensor mode. When the panel opens, the toggle only shows as on if the current mode is nine-axis. Confirming with the toggle on then starts calibration in nine-axis mode, in both the normal and the new calibration flow. The toggle should instead stand for the six-axis mode: on when six-axis is in use, and on means calibrating in six-axis, off in nine-axis. Today users calibrate in a mode they did not pick.

Three spots in this panel tie the `AxisModleToggle` to `EnmSenserAxisMode`. When the panel opens, `_isChooseAxisMode` is true only when `WindowsPanelContext.Instance.currentToggleSenserAxisMode` is `Nine`. Each of the two confirm paths writes `tempSenserAxisMode` as `Nine` when the toggle is on and `Six` when it is off. One path sets `isNewCalibrateMode` to false and the other to true, and both then open `IP_CALIBRATATION`. So the toggle means nine-axis everywhere, and I want it to mean six-axis. The comments speak of "three-axis" and "six-axis" for on and off, and I'm not sure how those labels map to the enum names. They probably need a look, but the required behaviour is on → `Six`.

I swap the enum in all three places instead of inverting `isOn` at startup. If only the initial value were flipped, the handlers would still write `Nine` for on. Opening the panel and confirming without touching the toggle would then change the mode. All three spots have to agree so that an untouched round trip keeps the current mode.

There is one edge case. If the current mode is neither `Six` nor `Nine`, the toggle starts off. Confirming then writes `Nine`, where the old code would have written `Six`. That seems acceptable, but it is worth knowing.

A test should cover both modes through both confirm paths. Open the panel with `Six` current: the toggle should be on, and confirming untouched should give `tempSenserAxisMode` of `Six`. Open it with `Nine` current: the toggle should be off, and confirming should give `Nine`. Also flip the toggle in each case and check that the opposite mode comes out, with `isNewCalibrateMode` set correctly for each path.